The download progress window touches its own controls from the background transfer thread. It moves the progress bar, changes the title and sets the dialog result there. That is not allowed in WinForms. It can throw cross-thread errors or leave the window stuck, especially under Mono. A very quick transfer can also finish before the window has even appeared, so there is no window yet to report back to. The window should show reliably, update its progress on the UI thread, and close with the correct result (OK, Cancel, Abort or Retry) every time.

Right now the `ProcessWindow` constructor creates a thread for `doDownloadUrl` and starts it immediately, whenever the URL is non-empty. That worker then talks to the form directly. It assigns `progressUI.Value` and calls `progressUI.Update()` inside the progress callback. It sets `progressUI.Value = 100` on success and writes `this.Text` before opening the file. It also assigns `DialogResult` in several places: Cancel when the user rejects an unknown file type, OK for an empty file or a matching size, Abort when the transfer is terminated, and Retry when the sizes differ. Only the final close, in the `MethodInvoker close` delegate, is already handed to the window's thread. The comment next to it says it exists because the window never leaves its modal loop under Mono otherwise.

There are two problems. First, every one of those property writes happens on the wrong thread. Setting `DialogResult` on a modal form is worse than a plain cross-thread write, because it also asks the form to end its modal loop. That close request is then issued from the worker rather than from the loop's own thread. Second, because the thread starts in the constructor, the worker can race ahead of `ShowDialog`. A tiny file or an immediate failure could try to marshal to a form whose handle and message loop do not exist yet.

My plan is to start the thread from the `Shown` event instead of the constructor. Once `Shown` fires, the handle exists and the modal loop is running, so `form.BeginInvoke` from the worker always has a target. I prefer `Shown` to `Load` or `HandleCreated` because it is the point where the dialog is actually up. I also update the constructor's summary to say so. The empty-URL behaviour stays the same: no thread is created, and the window just sits there.

Inside the worker, I keep the outcome in a local `result` that starts as `DialogResult.None`. Every branch assigns that local instead of the form's property. The `close` delegate then sets `form.DialogResult = result` right before `form.Close()` and `form.Dispose()`, so the result reaches the form on its own thread, together with the close it belongs to. The early `return` in the Cancel branch still goes through `finally`, so the Cancel result is delivered there. If an exception escapes before any branch assigns the local, the form receives `None`. Closing a modal form with `None` probably surfaces as Cancel to the caller, which is worth checking. The `b_isOpen` check now reads the local too, so opening the file keys off the real outcome.

The progress bar, the final 100 and the title change each go through `form.BeginInvoke` rather than `Invoke`. That way the transfer never blocks waiting on the UI thread, and it cannot deadlock if the UI thread is busy. The percentage `cur` is computed on the worker and captured by each delegate, so every queued update carries its own value, and the cap at 100 moves inside the delegate unchanged. Those queued updates run ahead of the close delegate only if the close is also posted through the same queue. The existing marshaling of `close` still needs a look on that point.

A test should check four things. The window is already shown before the worker starts, even when the transfer completes almost instantly. Progress changes happen on the UI thread. The dialog returns OK, Cancel, Abort or Retry on the matching paths. An empty URL leaves the window open with no worker running.